Building a prefab currently requires passing a name string along with the builder, and that string only repeats the name the builder already gives its root object. Call sites should pass just the builder, so the two names cannot drift apart.

Right now Engine.Prefab takes a string key plus a builder lambda. Level(i) passes "Level " + i and then creates a GameObject named "Level " + i. The turret's projectilePrefab passes "Projectile" while Box also names the object "Projectile". The first argument repeats what the builder already sets, and if the two ever differ it is unclear which one is meant to count. I want Engine.Prefab to take only the builder, so the root object's name is the single source of truth.

That is a signature change to Engine.Prefab, so every caller in the project needs updating, and so does whatever Prefab does with the key internally. If it caches by name, it probably now has to key on the delegate or on the built object's name, which I still need to check. Lambdas that capture i, as in Level(i), are new delegate instances on each call, so caching by delegate identity would miss. A test should check that each prefab's root keeps the expected name, such as "Level 3" and "Projectile".